The unit movement code keeps `start_point_number` and `finish_point_number`. They are assigned when a path is built and never read, so they add noise and suggest state that does not exist. The final-segment linecast also uses `p_start` and `p_finish` for the opposite ends of what the names say, which makes it easy to misread. The goal is cleanup that changes no behaviour, so the path logic is honest to read.

The two fields `start_point_number` and `finish_point_number` are set in both path-building methods, right before `current_Point` is reset. Within this file nothing reads them. I still need to confirm across the project that no subclass or other class depends on them. Being private makes that very unlikely. Deleting the fields and their assignments leaves `current_point_number = from` and the resetting of `current_Point` and `next_Point` exactly as they are.

The second problem is naming in the block that checks whether the last road waypoint equals `_offset`. `p_start` holds the position of `road[road.Count - 1]` and `p_finish` holds `road[road.Count - 2]`, yet the linecast runs from `p_finish` to `p_start`. I'll rename them `p_last` and `p_before_last` and keep the argument order, so the cast still goes from the second-to-last point to the last one. Hit results and their order stay identical.

This fits a wider pass of similar renames and dead-variable removal in other files. A test should only show that paths and that final linecast behave as before.